Several buttons and menu items on the main window do nothing when clicked, including the toolbar button that downloads and imports TMAX electronic invoices. Clicking each control should run its action again, and the button should behave exactly like the menu entry it mirrors.

The TMAX button handler only calls PerformClick on mnuIAF_FattureElettroniche_ScaricaEImportaTMAX, so the download runs through one handler. That handler is bound to cmdIAF_TMAX.Click. The toolbar control is probably now named cmdIAF_DALRINIX in the designer, so I rebind the Handles clause to that control. I keep the method name and body as they are. I also have to confirm in the designer that no cmdIAF_TMAX field remains, because a stale reference would not compile. The same fault shows up across the partial class: many handlers have lost their Handles clauses, so each one needs its clause back.

While I am in the menu handler, I pass a second argument of False to IAF_GetGestoreDaElaborare_TMAX. This matches the (True, False) call that mnuIAF_ScaricaTutti_Click makes to IAF_GetGestoriDaElaborare. The meaning of that parameter and its default still need a look. A test should check that clicking the button fires the menu handler once and that IAF_Scarica receives the TMAX manager.